The drawing/chart conversion code doesn't compile. Some object initializers assign to members using a namespace-qualified name, such as `GrapeCity.Documents.Excel.AutoIo.Drawing.ImageData = ...` inside `new PictureFill { ... }`. C# doesn't accept that form. Those initializers should assign the plain member names so the project builds and these converted fill and shape properties are populated.

In the `PictureFill` initializer, the `ImageData` assignment is written with a full namespace prefix. The same happens in the shape-format initializer that sets `TextBody`, `ErrorBars` and `Trendline`, where `DataPoint` carries the prefix. An object initializer only accepts a simple identifier naming an accessible field or property of the type being built. A dotted namespace path on the left side is a syntax error, so none of this code compiles. The prefix probably came from a type name being mistaken for the member name. The fix is to use the bare member names `ImageData` and `DataPoint`. I won't add a `using` alias or rename anything, because the member names themselves are right.

The same mistake appears elsewhere with `LayoutOptions` and `DataOptions`, so those initializers need the same correction. The chart readers are also being moved from `ReadContext` to `WorkbookContext` and from `base.a` to `base.Context`. I should check that each target type really declares the member being assigned. I also need to confirm that `ConvertExtensionList` and `ConvertAreaFormat` return types that fit those members. A test should build the project and convert a chart containing a picture fill and a data point, then check that `ImageData` and `DataPoint` are non-null when the source style ref and border style are present.